Finished effects sometimes survive an extra frame when another finished effect sits just before them in the list, instead of all being cleaned up together. Loading an effect from a prefab path that doesn't exist throws instead of failing quietly. Both should behave predictably.

The update loop walks the managed effects by index and calls Unload on any whose state is VFXState.Finished. Unload probably removes that entry from the list being walked. If so, the next element shifts into slot i, and the loop's increment steps past it. Two adjacent finished effects then only half-clear each frame. The smallest fix is to step i back after each unload so the same slot is checked again. I still need to confirm that Unload really removes the entry. If it doesn't, stepping back would revisit a finished effect forever. Walking the list backwards is the other option, but that means restructuring the loop header, and the decrement keeps the current order.

In LoadVFXSync, Resources.Load returns null for a missing path, and Object.Instantiate is then given null. I guard that so go stays null and the existing null check handles the failure. A test should pin down two things: playing a nonexistent path returns id 0, and adjacent finished effects are all removed in one frame.